The physics world setup registers the static world body with the physics space a second time, after all the boundary segment shapes are added. That duplicate registration is wrong and risks inconsistent space state. Static geometry should be set up with the body registered only once.

At the end of the setup method, after adding the long run of cpSegmentShape boundaries attached to m_StaticWorld, the code calls m_PhysicsSpace.AddBody(m_StaticWorld) again. Its comment says the body is being added "a second time", so an earlier registration probably exists, though I still need to check that. Adding the same body to a space twice can trip an assertion or leave the body listed twice. It may also get processed as if it were dynamic, depending on how the static body is treated. The shapes only need their body set at construction, not a fresh add afterwards.

The fix is to drop that trailing AddBody call and its comment. I don't want to move or reorder it instead. Before doing so, I should confirm that the earlier registration really exists, or that the static body is the space's own, so the segments stay attached. No other file changes alongside this, so how the static body is created stays the same. A test should check that the space holds m_StaticWorld at most once, and that a dynamic body still collides with the boundary segments.